The delegate type used for progress callbacks is spelled "ProgessIndicator", which is a typo. Callers of DumpTypes, DumpTest and Dump have to write this misspelled name. The type should be spelled correctly so the public API reads properly and is easy to find.

The methods DumpTypes, DumpTest and Dump each take a progress callback typed as ProgessIndicator, with the "r" missing from "Progress". It is only a spelling error, but the name is part of the public signatures of these methods. Anyone passing a callback has to copy the typo, and searching for "Progress" will not find it. The fix is a straight rename to ProgressIndicator. I am not keeping an alias under the old name, because that would leave the misspelling in the API and two names for one thing.

In this file the parameter types are the only places to change. Method names, parameter names and bodies stay as they are, including the note that DumpTest never calls progress and the null return from Dump. The delegate's declaration is probably in another file and has to be renamed there. After that I need to look for every other use of the old name, such as callers that build or pass the delegate. A successful build is the real check that none is left, since any missed use will fail to compile.